Uploading a file larger than about 2 GB in chunks fails. The remaining-byte count overflows, so the chunking loop takes the wrong path and breaks. Large files should upload in chunks the same way small ones already do.

The upload loop reads from the FileStream `fs` and computes the bytes still to send as `(int)(fs.Length - fs.Position)`. `Length` and `Position` are 64-bit. Once the remainder passes Int32.MaxValue, the cast wraps to a negative or otherwise wrong value. The check `TmpLeft > dowlSize` then fails, and the code falls into the last-chunk branch. There it tries to allocate `new Byte[TmpLeft]` with a bad size, or it marks a far-from-finished file as IsLast. I keep `TmpLeft` as Int64 so the comparison against `dowlSize` is exact for any file size.

The last-chunk branch is reached only when `TmpLeft` is at most `dowlSize`. So the narrowing cast in `fs.Read(b, 0, (int)TmpLeft)` is safe, and the byte-array allocation accepts a long length. The full-chunk branch already reads `dowlSize` bytes and needs no change. A test should upload a file just over 2 GB, or mock the stream length. It should check that every chunk but the last is `dowlSize`, that IsLast is set only on the final chunk, and that the final chunk has the exact remainder.